Sorting a unit's blocks by block number crashes with a null reference when the list holds any block that isn't an atomic block. Mixed block lists should sort without error: atomic blocks stay ordered by number, and the other blocks go to the end.

Right now the comparison delegate passed to blocks.Sort casts both x and y with "as ICAAtomicBlock" and reads BlockNumber straight off the result. For any ICABlock that isn't an ICAAtomicBlock, the cast yields null, and the property access throws. Sort probably wraps that in an InvalidOperationException. Either way, the whole routine fails as soon as a composite or other non-atomic block shows up in unit.Blocks.

I'll give every block a sort key. Atomic blocks use their BlockNumber. Anything else gets int.MaxValue, so it sorts after all numbered blocks. Comparing ints keeps the comparer consistent. Non-atomic blocks compare equal to each other, and their relative order may change because List.Sort isn't stable. I'm assuming the later lastIdx logic only depends on the atomic ordering, and I still need to check how it treats the non-atomic tail. A test should sort a mixed list and confirm it doesn't throw, that the atomic blocks come out ascending, and that the others come out last.